The menu-management data access class is full of methods that store a query result or affected-row count in a throwaway local (usually named ds or x) only to return it or test it on the next line. This noise shows up across many DAL classes in the codebase and makes these short methods harder to read and review. I want these methods tidied so each returns or tests the service call's result directly, with exactly the same queries, parameters, return values and exceptions as today. No caller should be able to tell the difference.

The class in the MinoLix.DAL.MenueManageDAL namespace has one pattern over and over. A method builds SQL through SqlUtil.GetSelSql, clears this.ParamList, adds parameters, and calls DaoService.GetDBDataSet into a local DataSet ds, which it then returns. The counting methods, such as the ones that return how many same-named rows exist in EMsysModuleGroup or EMsysMenuList, read ds.Tables[0].Rows.Count into an int x and return x. The lookup methods for first- and second-level ordinals convert ds.Tables[0].Rows[0][0] with Convert.ToInt32 into x before returning it. The update and delete methods store DaoService.ExecuteNonQuery's result in x and then test x > 0 to return true. None of these locals is used more than once, so they add nothing.

I plan to inline every one of these intermediates. Each method will return the service call directly, or chain .Tables[0].Rows.Count or .Tables[0].Rows[0][0] onto it, or test the ExecuteNonQuery result inline in the if condition. I will not introduce a shared helper such as a ReturnCount wrapper, even though the code has enough repetition to suggest one. A helper would be a larger structural change than a readability cleanup needs, and it would diverge from the other DAL classes that are getting the same inline treatment.

Behaviour has to stay identical, so I need to check evaluation order. In every case the parameters are fully added to ParamList before the inlined call, so the call still sees the same parameter set. Convert.ToInt32 still gets the same cell, and the empty-table case still throws IndexOutOfRange from Rows[0] exactly as before. I am not adding guards here, because that would change the exceptions callers see. Where x > 0 becomes an inline comparison, ExecuteNonQuery still runs exactly once and before the branch. The one thing lost is the ability to inspect the intermediate in a debugger, which is acceptable.

I also need to watch the spacing. Where I delete lines in the middle of a method, there may be stray blank lines left before the return or the if, and I will leave them alone rather than reformat the surrounding code. Methods I am not touching, such as GetEmsortByFunctionName and the FirstMenueAddItem family, keep their current form unless they contain the same pattern.

The same cleanup goes to sibling data classes: the audit individuation config reader, the remind DAL, the contract balance detail DAL, the date validator, EmExecAfterMofiyDAO and the extension field refresher. The audit config method is one case that needs care. Its ParamList feeds both the existence check and the later write, so inlining the GetDBDataSet call into the if condition must not reorder the parameter setup. The remind DAL's foreach over a DataTable.Select result evaluates Select once when the loop starts, so inlining it is equivalent. After the change I should check whether a `using System.Data` is still needed; it is, because DataSet remains the return type.

A test does not need new logic, only pins. For a group id with known rows, each getter should return a DataSet whose table contents match the current output. The count methods should return the same count for an existing name and zero for an absent one. The ordinal lookups should still return the stored int and still throw for an unknown name. The update and delete methods should return true when a row is affected and false when none is. If these characterization tests pass before and after the change, the refactor is confirmed to be behaviour-neutral.